The sidebar avatar-ring probe checks the conversation list's avatar frame, but it has no way to build a conversation row exactly as the list shows it, with the list's own template and its triggers. Without that, the probe can report ring presence and colour that differ from what users actually see. Separately, the send path's collection of @-mentions needs to build again against the pending-mentions data.

ProbeAvatarRing reports whether a conversation's avatar has a ring, including in the narrow sidebar and under the current and dark themes. To judge that honestly it has to look at a row rendered the way LstConv renders it. Hosting LstConv.ItemTemplate in a ContentPresenter, rather than instantiating the template's content directly, makes the template's triggers apply. I plan a small local helper that measures the presenter at 256 wide, arranges it at least 68 tall, forces UpdateLayout, and returns the first Border via FindBorder, which is the avatar frame, along with its ActualWidth (or -1 when no Border exists). Its name, acj, is unclear, but it is local to the probe. Callers need to handle a null border.

In the send handler, mentions are gathered from _pendingMentions through the tuple element `at`. That name probably no longer matches the element type, so I read the second element positionally with Item2. The resulting list of mentions should not change. A test should check that sending with a pending @ still passes the same users.